When ads get disabled, for example after a purchase, AdsManager fires OnDisableAdsChanged before it stores the new value. A listener that reads AdsManager.AllAdsDisabled inside its handler therefore still sees the old state. Handlers should see the updated value when they are notified.

Right now the AllAdsDisabled setter, when GameSettings.EnableRemoveAds is on, invokes OnDisableAdsChanged first and only then calls CloudSave.SetBool with the OR merge. Any handler that queries AllAdsDisabled gets the stale value. That defeats the point of a change notification, since UI probably refreshes from the getter. The fix is to write the value first and notify afterwards. The same setter appears in both AdsManager implementations, so I reorder both and update the comment that describes the old order. I would rather do this than pass the value to the event, because the event signature stays the same and existing subscribers keep working.

Reordering leaves the merge semantics alone: setting false after true in the cloud still stays true. Listeners fire whenever the setter runs with GameSettings.EnableRemoveAds on, whether or not the stored value changes.

In the purchase test I subscribe a handler that records AllAdsDisabled on its first call only. I assert that value is true, alongside the existing final-state assertions, and unsubscribe before asserting.